The Android on-the-road details sheet no longer matches the shared naming. The `CellTypes` members it checks when binding cells are being aligned with the cell model names, and the analytics `ButtonName`/`ScreenName` values are moving to the German names in the tracking plan. Other Android screens and the details sheet adapter are being moved over at the same time. The view holder that binds these cells still uses the old names, so the Android project will not build against the shared code and its click events would be reported under outdated labels. Bring this binding code in line.

The cell view holder binds one details-sheet cell at a time. It checks `icell.CellType` in a series of separate `if` blocks. As the comment there says, each cell has exactly one `CellType`, so only one branch runs. Inside each branch it casts to the model class (`InfoText`, `HotspotLoginInfo`, `ParkingHeight`, `ParkingPrices`, `MobilityInfoCell`, `ParkingLiveAvail`) and fills in the icon and text. Three branches wire click handlers. The phone cell opens the dialer with `ActionDial`. The start-app cell calls `IntentUtil.StartAppOrOpenPlaystore`. The web cell opens a browser and ignores `ActivityNotFoundException`. The phone click always sends an analytics button event. The app click sends one only when `GoogleAppIdentifier` equals `Constants.SELLALIX_MOBILITY_APP_PACKAGE`.

The problem is naming. The branches check `CellTypes.InfoText`, `HotspotLogin`, `ParkingHeightInfo`, `ParkingLighting`, `ParkingPriceInfo`, `MobilityInfo` and `ParkingLiveAvailability`. The shared enum is being aligned so that its members match the cell classes: `Info`, `HotspotLoginInfoCell`, `ParkingHeight`, `ParkingLit`, `ParkingPrices`, `MobilityInfoCell` and `ParkingLiveAvail`. The adapter in the same folder moves to those names in its view-type switch as well, and it already uses `ParkingPrices` and `ParkingLit`. The analytics enums are changing in the same way. The phone click currently sends `ButtonName.RoadCallPhoneNumberDetailClick` with `ScreenName.OnTheRoadDetails`, and the Sellalix click sends `EnergySearchOpenSellalixMobilityApp` with `EnergySearchDetails`. The tracking plan now uses `Rufnummer` and `AppWeiterleitung`, both with the shared `ScreenName.Details`. The events, apps, offers, tricks and garbage screens are switching to the same German-style names.

I'm renaming the references in place rather than adding mapping code or keeping aliases on the enums. The adapter's view-type switch and this binding code must agree on the same member for each cell. If the two spelled things differently, a cell could get the right layout but no binding, and the only symptom would be a blank row. A single set of names, with the compiler checking it, avoids that. The binding bodies, casts, icons and texts stay as they are. Only the enum references and the two analytics calls change.

One consequence is worth being deliberate about. Both the on-the-road phone click and the energy-search Sellalix click now report `ScreenName.Details`. The events list also uses `Details` for its item clicks. Dashboards will no longer tell these screens apart by screen name, only by button name. That follows the tracking plan, so I accept it. The Sellalix condition stays as it is: other packages still open without any event, and the phone event still fires before the dialer intent is built.

I still need to check the enum definitions themselves to confirm every new member exists with exactly this spelling. That matters most for `ParkingLiveAvail`, since the adapter previously used the misspelled `ParkingLiveAvailabilty`. I also need to look for any other Android or iOS code still using the old members, and remove or repoint tracking entries keyed on the old event names. The branches not touched here, such as opening hours, simple text, parking count and the Parkopedia logo, should be checked against the adapter's names too.

A test should check that each `CellTypes` value the adapter maps to a view type leads to a populated view in the holder, especially `Info`, `HotspotLoginInfoCell`, `ParkingHeight`, `ParkingLit`, `ParkingPrices`, `MobilityInfoCell` and `ParkingLiveAvail`. With a mocked `IAnalyticsService`, a phone-cell click should record `Rufnummer` with `Details`. A start-app click should record `AppWeiterleitung` with `Details` only for the Sellalix package, and record nothing for any other package.